The area Welding Book and the reduced weldingmap export have a problem with weld data. The Welding Book template has F_SOLDADO and SOLDADOR1 columns, but for joints that have been welded those columns come out empty, or at least the test never checks them. From the welding-book data, only the WPS is copied into the export. The fitter, weld date and welder should also appear, so that a welded joint shows who welded it and when. Without that, the book is incomplete for QA review. The test for the J43–J50 jobs should prove this end to end.

When the export builds rows, it groups the welding-book datatable by id_union into dic_elements_weldingbook. For each joint it takes the first Hashtable and copies only "WPS" into datatable_filtrado, and only if the column exists. Other welding-book fields such as TUBERO, F_SOLDADO and SOLDADOR1 are never copied. So even when the template has F_SOLDADO and SOLDADOR1 headers, and the test already checks row 5 cells 27 and 28, the values under those headers probably stay blank. The existing comment notes that only the first row's WPS is copied, which confirms the narrow scope.

The smallest fix follows the existing pattern. I replace the single WPS copy with a loop over a fixed set of field names: "WPS", "TUBERO", "F_SOLDADO" and "SOLDADOR1". Each field keeps the same guard, so a value is written only when both the target column and the hashtable key exist. I could copy every key the hashtable has, but that would depend on whatever the welding-book query returns and could overwrite unrelated columns. An explicit list keeps the behaviour predictable. The "first row wins" rule stays as it is, and I update the comment to say that all four fields come from that first row. A joint with no welding-book entry is still left untouched. If a template lacks one of these columns, the column check simply skips that field.

I still need to look at the query that fills datatable_welding_book to confirm it actually returns columns named F_SOLDADO, SOLDADOR1 and TUBERO. I expect the welder to be a welder code joined through empleados.cod_soldador, and the date to come from gstpr_wm_datos_produccion_union.fecha_soldado. The reduced weldingmap probably goes through the same path, which is why I want the test to cover it too.

For the test, I seed an empleados row whose cod_soldador is unique per run, "R4W1-" plus the asunto. I also insert a gstpr_wm_datos_produccion_union row for the first joint with soldador1 pointing at that employee and fecha_soldado set to 2026-03-05. In the Welding Book sheet "WB", I find the data row among rows 6 and 7 where cell 18 reads "1", so the check does not depend on sort order. I then assert that cell 27 starts with the date and that cell 28 equals the welder code. I check only the start of the date because the cell may be formatted with a time component.

For the reduced file, I assert that its text contains both the welder code and the date. The existing header assertion and the later END summary steps should be left undisturbed by the extra seed rows.